When a dialog view model is shown through the plain form view, the form also lists the dialog's own frame properties, such as title, icon, header items, result and validation state. These belong to the window, not the form. They should be hidden from the form, while the dialog's OK and Cancel commands stay visible.

Right now `Properties(Type)` returns every public instance property that is readable, has no index parameters and has a public getter. For a view model that derives from `DialogViewModelBase`, that includes the base class's frame members. The window already shows or keeps those, so the form repeats them as fields. The cleanest test I can see is where the getter is first declared. `GetGetMethod()!.GetBaseDefinition().DeclaringType` gives the class that introduced the property, even when a derived view model overrides it. I prefer that to a hard-coded list of names, which would fall out of step with the base class.

I exclude anything declared on `DialogViewModelBase` unless its type is assignable to `ICommand`, so OK and Cancel survive. Properties a derived dialog adds itself are unaffected. A `new` redeclaration in a subclass would count as the subclass's own and still appear. This needs a `using LORRAVIA.CommonCode` for the base type. A test should check that a dialog view model's form lists its own fields and OK/Cancel but not the title or validation state.